The cook's drawing code hardcodes a tray size of 3 in both places where it loops over tray items: drawing food icons on the tray the cook carries, and drawing the tray-contents circles on the UI. Other screens do the same, and several animation formulas elsewhere use unexplained literal numbers. If the tray capacity ever changes, these loops drift out of sync with the tray and quietly skip items or read past the end. The loops should follow the tray's own declared capacity, and the redundant casts in the walk-lerp math should go, with no visible change in behaviour.

In the cook class, the walking animation computes rowPosition with MathHelper.Lerp between the neighbouring row and RowIndex. The interpolation factor casts WALK_FPS to double before multiplying by animationAccumulator.TotalSeconds. TotalSeconds is already a double, so the multiplication promotes WALK_FPS anyway, and the inner cast is noise. I'm dropping it in all four cases, both frames of the move-down path and both frames of the move-up path. The outer float cast stays because Lerp takes a float. The result is numerically identical.

The real issue is the two loops. The one that draws tray items at cookSprite.Position plus TRAY_OFFSETS[trayOffsetIndex] and the one in DrawTrayContentsIcons both stop at a literal 3. DrawTrayContentsIcons also indexes trayContentsCircleSprites[i], so its bound has to match both the tray's capacity and that sprite array's length. I'm binding both loops to Tray.MAX_ITEMS so the tray class owns the number. I could use the length of trayContentsCircleSprites instead, but that covers only one loop and ties the bound to a rendering detail. The order screen's icon loop gets the same bound. Other screens swap magic numbers for named values such as MathHelper.Pi multiples and BUS_DRIVE/BUS_STOP.

Edge case: if MAX_ITEMS ever grows, trayContentsCircleSprites must be sized to match or indexing will throw, so I'll check where that array is built, probably from the same constant. The empty-slot handling stays untouched, since GetItem returning null is already skipped. A test should confirm MAX_ITEMS is 3, so current rendering is unchanged, and that drawing the icons over a full tray touches every slot without going out of range.